In the Uri extension that builds the Jenkins XML API address, the local variable is called urlStringBuilder even though it is a plain string and no StringBuilder is used. The name misleads readers. It should describe what the value actually is, with behaviour left exactly as it is.

MakeXmlApiUri takes url.AbsoluteUri and appends "/" if the string does not already end with one. If it then does not end with "/api/xml/", it appends "api/xml/" and returns a new Uri. The variable holding all of this is named urlStringBuilder, but it is an ordinary string that grows by +=. The name suggests a StringBuilder that is not there. I am renaming it to urlString and not actually switching to a StringBuilder. With at most two short appends, a builder would add noise without any real gain. The same kind of cleanup is going into the XML node helper, where tempNode becomes firstMatch.

This is a pure rename, so the logic stays identical. The slash is still added before the suffix check, and a URL that already ends in /api/xml/ still passes through unchanged. The variable is local, so no callers need to change. A test should pin down three inputs. A bare job URL gains /api/xml/. A URL that already ends with a slash gains only api/xml/. A URL that already ends with /api/xml/ comes back unchanged.